Callers must always pass a DatabaseAccess value to BeginTransaction, even for the ordinary global write case where they pass DatabaseAccess.Unspecified. Calling BeginTransaction() with no arguments should mean that global case. This should work the same on the interface, the base class and every database type.

Today BeginTransaction declares access as a required parameter on IDatabase, on the abstract base and on each override in SqlFileDatabase, SqliteDatabase and MdbDatabase. SqlFileDatabase already treats Unspecified as the global writing case, the one that uses WriteIsolationLevel, so that value is the natural default. I will give the parameter a default of DatabaseAccess.Unspecified in every declaration at once. C# takes the default from the static type at the call site and does not carry it through overrides, so if one override differs, a call through a derived type behaves differently from a call through the interface. The same reasoning applies to SqliteDatabase's protected Connect(DatabaseAccess) override. It also gets the Unspecified default, matching the base signature it overrides. That base Connect needs checking to confirm it declares the same default, otherwise a call through the base type behaves differently.

Existing callers that pass access explicitly behave the same as before. Beyond compiling, a test should call BeginTransaction() with no arguments on a SqliteDatabase, both through the concrete type and through IDatabase. It should check that this gives a write-capable global transaction, the same as passing Unspecified explicitly. It should also check that disallowRetries and userId still bind correctly when given by name.